Refusing a contract, lifting a refusal, or adding, editing or deleting one of its child records (courts and the like) does not move the contract's edit date. The court panel even overwrites the contract's creation date with the current time when a court is added. As a result, the edit date shown in the app and stored in the database does not reflect the last real change. We want every change to a contract, or to its child rows, to record the edit date both in storage and on screen, and to leave the creation date alone. Separately, clearing the tenant filter should refresh the tenant display after tenants without contracts are removed.

Today the "stop" branch of the contract save writes only ДатаУдаления, using `mark`, which is the stamp or Nothing depending on whether TmpContract.DateDelete is set. The other actions end in MarkChanged(), which only sets IsChanged on TmpContract and on the owner's contracts with the same key. The child-row routine inserts, updates or deletes in `table` and then calls MarkChanged() as well. Nothing touches ДатаРедактирования there, so the database and the in-memory DateEdit drift apart from reality. The court panel tries to compensate by setting DateCreate to DateTime.Now, which is the wrong field, and that line should go.

I'll extend the "stop" UPDATE to set ДатаРедактирования as well. The parameters are positional, so the order matters: I prepend `stamp` first and then `mark`, which gives mark, stamp, and then the key values. For child rows, I'll take a fresh stamp after the table operation and issue an UPDATE on Договоры using the same `keyWhere` and `key`. That routine already has the contract key, so it doesn't need a full contract save. MarkChanged gets an optional nullable date. When a date is supplied, it is copied into DateEdit on TmpContract and on the owner's matching contracts. When it is Nothing, DateEdit stays as it is. The "new" action passes Nothing, because the insert path is not meant to set an edit date, and I'm not changing what it stores. Keeping a single helper means the open contract and the owner's copy stay in step.

The filter handler will also call CommonFunctions.UpdateTB after m_ClearTenantsWithoutContracts when the new value is empty. The idea is probably that the visible tenant data reflects the cleanup, though I still need to check what UpdateTB refreshes. Tests should cover several things. Stopping and un-stopping should set ДатаРедактирования and DateEdit to the same stamp while setting or clearing ДатаУдаления. Each child add, edit and delete should bump the contract's edit date. DateCreate should stay unchanged when a court is added. Creating a new contract should leave DateEdit as it was.